The spin result's win tiers use names that don't match what the game presents. A win of three times the bet is labelled a big win, and the top tiers are called mega and super. Players and the win panel and king animations should see the tiers as no win, small, normal, big and huge. The payout-ratio boundaries stay exactly as they are, so every spin lands in the same tier as before under its new name.

Right now SpinResult divides TotalWin by lastCoinAdded as a float and sorts the ratio into five tiers. Exactly 0 is Lose, under 1 is Normal, under 5 is BigWin, under 10 is MegaWin, and anything else is SuperWin. The boundaries are fine. The labels are the problem: they sit one step too high, so a 3× return is announced as a big win. The tables that build the GameWin frames from SpinResult.Instance.WinType, and the free-spin code that checks for HugeWin or BigWin, expect the lower naming. So I am renaming the tiers in order, not moving thresholds: NoWin, SmallWin, NormalWin, BigWin, HugeWin. I'm also fixing the example in the comment so 300 on 100 reads as NormalWin.

The risky part is that BigWin survives the rename with a different meaning. It used to cover ratios from 1 up to 5, and now it means 5 up to 10. Any reference that is not updated will still compile but behave differently. So I need to check every use of WinType in the project, not just the ones the compiler flags. That includes the enum declaration, GameWinPanel.Play, which now takes an extra argument, and any atlas or animation names keyed on the tier. A test should feed ratios of 0, 0.5, 1, 4.99, 5, 9.99 and 10 and check that each one maps to the expected new tier.